Clicking a flying gift box that carries a potion pays the wrong amount. It either repeats whatever the last rewarded video paid for potions, or it throws if no video has paid out yet. A potion gift should pay a fixed gift amount of one potion, just as coins, bucks, spin tokens and gold bars already pay their own fixed gift amounts.

OnFlyingBoxClicked calls m_RewardSetter.SetFreeRewards(_rewardDict), then GiveReward(AdPlacement.Fairy, rewardType). SetFreeRewards writes the gift amounts for Coins, Bucks, SpinTokens and GoldBars into the shared dictionary, but it never writes a Potions entry. The same dictionary is probably filled by SetVideoRewards when a video pays out. So a potion gift reads whatever the last video wrote, or raises KeyNotFoundException when nothing has written it yet.

The fix is to give the gift table its own potion amount next to the other gift fields and write it in SetFreeRewards. Once that is done, the comment about the missing entry no longer applies and can go. I could special-case Potions in the click handler or fall back to the video value, but that would keep gift and video amounts tangled, and every other type already has a gift field. A test should click a potion box with no prior video and expect one potion and a "+1 Potions" notification.